When text that cannot be edited in place gets covered by a replacement text box, the old words still sit in the saved PDF underneath. They are only made invisible, so they still come back in extracted text, search and copy. This matters most when a match spans two pieces of the page's text. Saving should take the covered text off the page entirely, and the rest of the line should stay exactly where it was.

Today, ApplyFontEdits draws each font edit as a new text object on top of its original. It then sets the original's render mode to invisible. The page looks right, but the old string is still in the content, so a saved copy's text still reads "quick brown". I want to remove the originals from the page and destroy them, using FPDFPage_RemoveObject. I should collect them as the distinct set of edited ops and remove them only after all the inserts, because the objs list is indexed by op and several edits may point at the same object. Going that route means the shown page no longer holds every pristine text object. Both ShownCharOf and the matching code that builds shownBefore must skip the replaced objects as well as the header/footer ones. Otherwise the count check fails and indices go wrong. I'll put that in one shared helper so the two places cannot drift apart.

The test should open a page with "The quick " and "brown fox" as two separate show operations. It then replaces "quick brown" with cover mode and saves. After reopening, the whitespace-normalised text should be "The fox", and the box for "fox" should match its position before saving. That box check proves the untouched text did not shift.